The object-attribute accessors on Oracle objects (AttrAsOCIDate and AttrAsOCINumber) return a separate set of date and number types. These types duplicate the OCI ones field for field. The same goes for the cursor handle and the ROWID records: one copy exists for the standalone components and another for the UniDac provider. Because of this, a value read from an object attribute cannot be passed straight to code that expects the OCI date or number type. Callers must copy it field by field. I want one shared set of these types across both halves, so values move between them without conversion.

Today `GetAsOCIDate` reads the attribute pointer through `GetAttribute` and marshals it with `Marshal.PtrToStructure` into an `OraDate`. `OraDate` is a sequential, Pack=1 struct with exactly the same fields as `OCIDate`: year, month, day and an `OCITime`. `GetAsOCINumber` creates an `OraNumber` and calls `__Initialize__` to allocate the array. It then copies 22 bytes into `OCINumberPart`. The public getter calls `dtz` so that the caller gets its own copy of the buffer. None of this depends on anything `OraDate` or `OraNumber` add over `OCIDate` and `OCINumber`. The separate types exist only because each half declared its own, and the compiler treats them as unrelated.

I could add conversion operators between each pair. That would keep twice the declarations, though, and callers would still meet two names for one layout. I would rather delete `OraDate`, `OraNumber`, `PCDA`, `ExtendedRowId`, `CompactRowId` and `RowIdPointer`, and point every user at the remaining type. For `OCINumber`, the step that clones the buffer has to exist on that struct and be called from `get_AttrAsOCINumber` in place of `dtz`. It must still skip a null array, because a default instance has none until `__Initialize__` runs.

What else has to change: every `sizeof(OraDate)` used for unmanaged buffers. That includes the `NullOCIDate` allocation in unit initialization and the scratch buffer in the date read path. The typed date accessors that build and decode an `OraDate` also change, and so does the connection's `LDA` field. Since the layouts are identical, the allocation sizes stay the same. The remaining ROWID and cursor uses probably need a look as well.

Tests should round-trip a date attribute and a number attribute through the setter and getter and check the values. They should also confirm that changing the array returned by the number getter does not affect a later read of the same attribute.